The scene logic part files start with long lists of using directives. Most of these pull in namespaces the code never touches, such as solnofen, RenlaTec, SolnofenFx, StageFx, Client, Cs and UIWindow. The headers should list only the namespaces each file really depends on, so its dependencies are honest and easy to read.

SceneCopyObjectsLogic, a SceneLogicPart, opens with a long block of imports. By its header comment it mostly sends one request, message 1427 with a null body on the game socket via GameNetWork, and holds copy object logic. The only namespaces it probably needs are map, UnityEngine, PureMVC and ConfigData. The rest, plus the alias `Debug = solnofen.Debug`, look like leftovers. The aoe, dialogue, hero interaction and client-own-object parts have the same clutter, so I clean them the same way rather than only here. One catch: dropping the solnofen Debug alias means any Debug call now resolves to UnityEngine.Debug, and I still need to confirm that is fine wherever it matters.

I am trimming the imports by hand file by file instead of through a project-wide setting, because each file keeps a different set. No behaviour changes, so there is nothing new to test. The real check is that the project still compiles with every removed namespace gone, especially types like GameNetWork and Debug, whose namespaces I still need to confirm.